When a brand-new project is made and registered, 模擬自動 should work in it right away, even before any page has been saved. The main sequence's set-up timer should build the simulation's tables first, so that the automatic scans run. A test should show that a freshly made project can actually be run, not just that it exists.

The current test for making a project checks three things. The Proj.mgi file exists, the admin file (read as shift_jis) lists the new name and folder, and the window title shows 新規テスト. It says nothing about whether the project can run. A new project has no saved page, so the simulation's tables probably depend on the set-up path in the main sequence rather than on loading a page. If that path is skipped or fails, 模擬自動 would start without tables and the scans would not run. I want the test to cover that whole path, so I am renaming it to say the project then runs.

After the existing asserts, I will call MainSeqExe a few times, five should be enough, so the set-up timer can fire. Then I set bPlcComiErr, which probably keeps the run off the real PLC link. Next I click AutoSimButton_Click, run AutoSimExe twice, and assert bAutoSimExe is true. The finally block that restores the admin file stays as it is. Whether five ticks always covers the timer's delay still needs a look.